Two Rule Zero and twin problems show up around the campfire. If Rule Zero is completed while the player cannot receive its reward yet, for example while climbing, the campfire refresh marks that reward as claimed and it is lost. The item should still arrive once the player can take it, and only once. Separately, when a twin challenge is drawn targeting a player who already has a twin pair, that existing pair gets rearranged. It should stay as it is. The tests should pin both behaviours down.

In the tracker, ApplyNetworkSyncPayload remembers Rule Zero targets that were already completed before a refresh or delta, so a payload that still says "incomplete" cannot grant the reward again. But anything that arrives completed, or is restored as completed, is forced to RewardClaimed = true. A completion whose reward was still pending locally is therefore silently cleared. I am also collecting pending Rule Zero targets (completed but not claimed, including temporary ones) and setting RewardClaimed to the negation of "pending". This is better than dropping the forced claim altogether, which would reopen the double-reward hole. My existing tracker test only checks the claimed case. I am putting a step before it: complete locally, leave RewardClaimed false, apply a campfire refresh, and assert the refreshed entry is completed and still unclaimed. Then I mark it claimed and check that the next refresh keeps it claimed.

For twins, the pairing loop in the assigner skips players already adjusted in this pass. It does not skip when the chosen target was already adjusted, so a later draw can re-pair someone who is already paired. I am adding a check on targetActor as well. In the assigner test I am giving players 1 and 2 existing twins targeting 3 and then generating a General payload. The twin targets should come out as 3, 3, 1, meaning the earlier pairs are untouched.

The same sweep brings in other work: counting bonus sub-challenge uniques, the "tea"/"ham" substring fixes in the food helper, and a gameplay test that kills the target while climbing and expects the reward only after climbing off.